Tapping the buttons on a today's game list entry does nothing: the starting-member, show-game, result and large result-detail buttons no longer reach the list item's click handlers. Each button should open its view again so players can get from the daily game list to lineups, games and results.

TodayGameListItem already has handlers named OnClickShowMemberButton, OnClickShowGameButton, OnClickResultButton and OnClickResultDetailButton, and it holds references to the roots _startingMemberRoot, _showGameRoot, _showResultRoot and _showResultLargeButtonRoot. The prefab used to route clicks on those roots to the handlers, but that routing is probably missing from the prefab now, so clicks go nowhere. Instead of editing the prefab, I will attach the wiring in code in an override of Awake. Base.Awake has to be called first so ListItemBase still initialises.

For each root I add a UIButtonMessage whose target is this gameObject and whose functionName is the matching handler, pairing roots and names by index. It is a string-based message, so the handler names have to match exactly. I still need to confirm that ListItemBase.Awake is virtual, that every root reference is assigned, and that the roots have no UIButtonMessage already; an existing one would make each handler fire twice. A test should click each of the four roots and check that its own handler runs exactly once.